The particle file no longer builds. Its three "final flash" calls to TrySpawnSphereCompletionParticlesInner2 pass named arguments (count, flash, b, Rbase, Gbase, Bbase, aBase, sizeMul) that no longer match that method's parameter names, so the compiler rejects them and the mod cannot be built. The calls should compile again and still spawn the same single completion flash as before: the trail's minimum base colour and alpha, at the same block position, with a value of 1.25.

When final is true, each of the three trail spawners ends with a call to TrySpawnSphereCompletionParticlesInner2. Each call passes worldIn, a count of 1, true for the flash flag, posIn.AsBlockPos, RminBase, GminBase, BminBase, alphaMinBase and 1.25f, and every argument after worldIn is named. Those names no longer match the method's parameters, which are probably maxloopIn, finishedIn, blockposIn, rIn, gIn, bIn, aIn and radiusIn, the same style the sphere particle helpers use elsewhere. The names need checking against the signature itself. Because named arguments are matched purely by name, every one of the three calls fails to compile.

I could drop the names and pass the values by position, as some call sites in other files do. That only works if these arguments come first in the signature and in this order. I can't see that from the call sites, and the calls skip whatever other parameters the method has, which probably have defaults. Keeping named arguments and giving them the correct names is the smaller fix, and it doesn't depend on parameter order. Renaming the method's parameters back to the old names would also work, but it would probably break any caller that already uses the new names. I also want to reword the comment above the first call so it says "single loop" and "sphere radius" and matches the new names. I haven't confirmed whether radiusIn really acts as a radius or as a size multiplier, so that still needs a look.

The three blocks are identical, so all three must change the same way. I also need to search for any other caller of this method that still uses the old names. The build is the main check. Beyond that, a test should show that a final call still produces exactly one finished flash, at the given block, using the trail's minimum base colour and alpha and the value 1.25.